The pending-payment total view returns a single row summed over every billing account, paired with one arbitrary account GUID, instead of one pending total per account. Callers that look up an account's pending amount get wrong figures. Each account should get its own total.

Today the view marks BillingAccountGUID with SqlAggregateType.MIN and Amount_Received with SUM. Every field is aggregated, so the generator writes no GROUP BY. The query then collapses AcctPaymentsAndAdjustments into one row: the smallest GUID next to the grand total of all accounts. The intent is clearly per account, since the existing comment speaks of "an account with no pending rows". Making the GUID the grouping key with SqlAggregateType.GroupBy fixes this. Once grouped, the comment's claim holds: an account with no matching rows produces no row rather than a zero. Swapping MIN for MAX would not help, because any aggregate on the key still gives one row.

The same MIN/MAX-on-key mistake appears in the PortalConsolidatedCharges view, the equipment last-billed view and the BillingRunVendorCallTotals query, so I fix those at the same time. The grouping test that expects no GROUP BY probably uses this view as its fully aggregated example, so it needs a view that really is fully aggregated. BillReportOneTimeByAssignment looks like the candidate. A further test should check that this view's SQL groups by BillingAccountGUID.